Payroll calculations around advance deductions fail or misbehave in three ways. Copying a salary object leaves the copy's advance tables tied to the original, so changing the copy silently changes the source. Two advance items with the same id and percent crash the calculation with an exception instead of being handled. Printing the advance section with no advance base recorded crashes instead of showing zero. I want copies to be fully independent, duplicate advance items not to throw (the first amount kept), and the printout to show 0.00 when no base exists.

The copy constructor copies `lstVidOsd` with `new List<Hashtable[]>(par.lstVidOsd)`. That gives a new list, but the `Hashtable[]` arrays and the tables inside them are the same objects as in `par`. The comment above it admits this and says operator + relies on it only for reading. That holds only while nobody writes to a copy. As soon as a copy runs the advance calculation, which adds to `lstVidOsd[(int)VidOsD.Aq][0]` and `[1]`, the original changes too. That is easy to miss and hard to trace.

I want a deep copy. I'll build a new list and, for each array, a new two-element array holding `Clone()` of `ht[0]` and `ht[1]`. `Hashtable.Clone` is shallow, but the values stored are boxed decimals and the keys are ints or advance keys, so sharing them does no harm. Every access in this class uses only indices 0 and 1 of each array, so I copy those two. Whether any array elsewhere ever holds more than two tables still needs a look before I rely on it. Cloning element by element is better than keeping the shared tables and copying on write. There are several write sites, and one rule at construction time is easier to trust. The old comment goes, and a new one states that the copy is independent.

In the advance branch, `lstVidOsd[(int)VidOsD.Aq][1].Add(kliuchAvans, fSumaAvans)` throws `ArgumentException` when a second item produces the same `kliuchAvans`, meaning the same id and percent. The existing comment even spells this out. The requirement is that the first amount stays. So I'll guard the `Add` with `ContainsKey` and not use the indexer setter, which would overwrite with the later amount. The base entry in `[0]` already uses a similar guard, since it is added only when the table is empty. The line after it, `fObstoZaAvans += fSumaAvans`, stays as it is.

The two print paths cast `lstVidOsd[(int)VidOsD.Aq][0][(int)VidOsD.Aq]` straight to `decimal`. The `Hashtable` indexer returns null for a missing key, and unboxing null throws. The first path runs when `fObstoZaAvans > 0.001m || bNulevi && SadarjaAvans()`. The `bNulevi` arm can probably be reached without the calculation ever storing a base. The second print path, the one labelled "ОсД Аванс", has the same cast. In both places I'll test for null and print `0m` instead. The format string and column widths stay unchanged.

Edge cases follow from this. With the deep copy, an empty table on the source stays a separate empty table on the copy, so adding to it later no longer touches the source. With an empty `[0]` table, printing under `bOsd` shows 0.00 instead of crashing. A key that appears three times still keeps only the first amount. No other file needs changes. Operator + goes through the copy constructor, so it gets the independent tables automatically. Any other code that quietly relied on the shared tables would break, and the old comment suggests there is none, but I'll search the callers of the copy constructor to be sure.

Tests should cover the following. Copy an object that has advance entries, add or change an entry in the copy's `[0]` and `[1]` tables, and assert that the original's tables are unchanged. Run the advance calculation with two items of the same id and percent, and assert that no exception is thrown and that the stored amount for that key equals the first item's amount. Render the report with `bOsd` and `bNulevi` set, an advance present but no base entry in `[0]`, and check that the base line prints 0.00 in both print paths.